The app life-cycle test class should only hold tests about application start-up and updates. Today it also carries a test of the low-level native string helpers, which has nothing to do with updates and depends on memory layout details. That test should no longer live in this class, so the suite stays focused.

Right now the last test in this class allocates two 24-byte native blocks through `Module1.@new` and writes a short and a long string into them. It then checks that the long block sits below `int.MaxValue` and that the int at offset 20 is at least 38. After that it goes through the helpers `bfp`, `cig`, `aqt` and `bfg`, whose names are unclear. It expects "string" after `aqt(vLong, vShort, 2u, 6u)`, a value of 7 at offset 20, and an `ArgumentOutOfRangeException` for an out-of-range start. None of this is about update forcing or downloading, which is what the neighbouring tests here cover. The offset and heap-address checks also make it brittle.

I'm taking it out of this class rather than rewriting it in place. Other test files are being trimmed the same way, so this fits that wider cleanup. Whether the native string helpers are covered somewhere else still needs a look before I rely on that. The remaining `Updates` tests don't depend on it. Once it goes, I should check that the `using` directives and any unsafe-code settings are still needed, and that the class still builds and its update assertions still pass. No new assertions are needed here.